The button punch-scale helper is called in several inconsistent ways across the UI: some callers pass the trigger in as an argument, others pass explicit flags. It should be set up one uniform, chainable way with default settings, and the item cell border must keep working under that form.

Right now the cell builds `_borderSprite`, registers `ToShowDetail` through `AddTrigger`, and then hands that trigger to `_borderSprite.AddBtnPunchScale(...)` as an argument. Elsewhere the helper is chained straight off the trigger call, and popups pass `(true, 1.2f)`. The helper is being settled on a single chained, parameterless form. That means this argument-taking call probably no longer matches and needs to move to the common shape. The popup close buttons drop their explicit arguments, and one call switches from `close.gameObject.AddTrigger` to `close.AddTrigger`, for the same reason.

So I chain the call instead: `_borderSprite.AddTrigger(new EventDelegate(ToShowDetail)).AddBtnPunchScale()`. I am not keeping a second overload for this one caller, because that would preserve the split the cleanup is meant to remove. Behaviour should stay the same: tapping the border still opens details for whichever of equip or item was assigned last, with the default punch animation. A test should pin down that a tap on the border runs `ToShowDetail` exactly once and plays the scale punch.